The BOM form and the work-order reference form read inventory settings (standard wastage, parameter details, quantity decimals, tracking number) from different holders: NewGlobalConstant.ConfInventoryVij in one, ConfInventoryIxdatix in the other. Both forms should read from the single GlobalConstant.ConfInventoryVij. Then the wastage dialog, parameter entry and quantity formatting all follow the same company configuration.

In this part of FrmBOM, two checks decide behaviour. The grid key handler opens the wastage dialog only when NewGlobalConstant.ConfInventoryVij.udtInvManufFeatureDet.EnableStandardWastage is True, the current column is GrdTagByProduct_Unit and the key is Enter. The item-load path shows txtEnableParameter and enables Label8 only when NewGlobalConstant.ConfInventoryVij.ParameterDetails and udtMasterItem.ParameterDet are both True. The same settings also drive quantity formatting elsewhere in the form. The work-order reference form reads these settings from ConfInventoryIxdatix. That is one holder per form, when the intent is one company configuration. I am pointing every read at GlobalConstant.ConfInventoryVij. I am not adding a forwarding alias, because that would keep two names for one object.

The conditions themselves stay as they are. Only where they read from changes, so the Enter-on-unit-column rule is kept. The else branch that resets the parameter state also stays. I still need to check whether NewGlobalConstant or ConfInventoryIxdatix is referenced anywhere else. I also need to confirm that GlobalConstant.ConfInventoryVij is filled before these forms load. If it is filled later, the flags would read their defaults. A test should set EnableStandardWastage and ParameterDetails on GlobalConstant.ConfInventoryVij. It should then check three things: the wastage dialog opens on Enter in the unit column, parameter entry turns on and off with the item flag, and QtyDecimal controls the formatting of default quantities.